On the consultation form for praticagem trip orders, the search text box has no keyboard filtering and no focus behaviour. Typing any character is accepted whatever field is picked in cmb_Campos. Focusing the box neither highlights it nor puts the field name in the status bar, and leaving it does not restore its look. These should work as on the other search screens.

The form already has txt_Texto_GotFocus, txt_Texto_KeyPress and txt_Texto_LostFocus. They call ComFocus and SemFocus, set sta_Info.Text to cmb_Campos.Text, and filter keys through Letras when cmb_Campos.SelectedIndex is above 1. None of these methods has a Handles clause, so nothing runs them unless something wires them elsewhere, probably not in the designer file. The same pattern shows up in other search forms, such as frm_PesqFilial and frm_PesqContabil_Plano_Contas, and they are getting the same fix. I am adding Handles txt_Texto.GotFocus, KeyPress and LostFocus so the compiler binds each method to its event. That matches how the rest of the codebase declares handlers. AddHandler calls in the constructor or Load would also work, but they would split the wiring from the method.

I still need to check the designer for any AddHandler on these events, because a second binding would make each handler fire twice. The other handlers in this file are worth a look too, in case they are also unbound. A test should cover three things: with cmb_Campos index at 2 or above, KeyPress passes keys through Letras; focusing txt_Texto sets sta_Info to the chosen field text; and leaving the box calls SemFocus exactly once.